The shared model enums have been cleaned up, and the result-building code here no longer compiles. The wall side is now expressed only as LEFT or RIGHT. The UPHILL/DOWNHILL names this file uses to pick sides no longer exist. The chart, envelope, soil-result and thrust code here must work against the new side names. Each uphill/downhill choice must map to the matching right/left side, so plots, envelopes and thrust checks keep their current results. Until that happens, the results layer cannot be built.

Today this class walks the two faces of a wall in several places. It builds a list holding Side.UPHILL then Side.DOWNHILL and loops over it for the factor-scaled results, the ZValuePair collection, and the thrust ratio check around GetTrueEffectiveThrust. The beam envelope code calls UpdateMomentEnvelope or UpdateShearEnvelope only when the side is UPHILL, then reads GetEnvelope for whichever side it is on. When plotting, UPHILL values are negated so the two sides fall on opposite sides of the axis. The soil-result branch picks the side from two things. One is whether the source name contains SoilResultsSourceEnum.UPHILL. The other is the sign of the wall's ExitCosine factor.

The cause is outside this file. The Side enum is being reduced to LEFT and RIGHT, as the sibling services already show: TYPE_SIDE_LEFT/RIGHT and Side_1/Side_2 become LEFT/RIGHT. UPHILL and DOWNHILL stop existing, so every use here is a compile error.

I want a straight rename, UPHILL to RIGHT and DOWNHILL to LEFT, applied the same way at every site. I could keep UPHILL and DOWNHILL as aliases on the enum, or add a small mapping helper. That would undo the point of the cleanup and leave two names for one value, while the other services are moving to plain LEFT/RIGHT. I keep the list order as RIGHT then LEFT. The envelope is rebuilt only on the first side of each element and reused for the second, so the first side in the loop must stay the one that triggers the update. If the order flipped, the first side would read an envelope not yet refreshed for this element. The negation likewise moves to RIGHT, so the plot keeps the same sign arrangement. All of this rests on UPHILL having meant the right face. That is probably the intended equivalence, but I should confirm it against how the solver and the soil result service label their sides.

The soil-result selection keeps its logic as it is. The source-name check still uses SoilResultsSourceEnum.UPHILL, because that enum is not part of this change. Only the resulting Side values become RIGHT and LEFT. A positive factor with an uphill source gives RIGHT, and a negative factor flips it. The nearby comments still talk about UPHILL and DOWNHILL. They will read oddly, but they describe the same flow. Other files that still use the old Side names will need the same treatment, and I still need to find them.

A test should check four things. Envelope updates run once per element, on RIGHT only, and LEFT reuses that result. The plotted x for RIGHT is the negated value, while LEFT keeps the raw sign. The soil-source mapping gives RIGHT for an uphill source with positive ExitCosine and LEFT with negative, and the reverse for a downhill source. The thrust ratio loop visits both sides and produces the same MinRatio as before.